The transport order attachment controller no longer builds against the reworked service interfaces. The attachment, transport and order status services, the route and attachment services, and the user message service have all changed their signatures. Old argument names and filters are gone, including the `isSelected`/`take` paging pair and the message service's private/broadcast flags. The controller needs to compile again and keep doing its job: storing uploaded attachments, approving or rejecting them, moving route and order statuses forward, and notifying the order's opener and other users. This matters because none of the attachment workflow is reachable until the project builds.

Right now the controller calls the services with arguments that no longer exist. The status lookups pass `isSelected: true, take: int.MaxValue` plus flag filters. `GetAllTransportStatus` gets `isDestinationArriveStatus`/`isDestinationLeaveStatus`, `GetAllTransportOrderStatus` gets `isCompletedStatus`, and the attachment status lookup gets `isApproving`/`isRejected`. The route and attachment list methods also get `take: int.MaxValue`. Every `SendMessage` call passes `receiverUserId:` along with `isSystemPrivateMessage` and `isSystemBroadcastMessage`. After the service rework none of these named arguments resolve, so the whole file fails to compile.

The cause is the interface change, not anything in the controller's logic, so I want the smallest edit that makes each call match the new signatures. For the message calls that means renaming the receiver argument to `receiverUserIds` and dropping the two private/broadcast flags. The other controllers are being moved the same way. One of them passes `isSystemMessage: true` for its vehicle-insert notification. I am not adding that here. That means the attachment-update and attachment-insert messages, which used to be flagged as system private messages, now rely on whatever `SendMessage` defaults to. I still need to look at that default, because it decides whether those notifications show up as system messages.

For the list methods I drop `take: int.MaxValue`. The paging parameter is gone, so I expect the services now return the full set. I need to confirm that before trusting the "all routes completed" loop in the approve path, because that loop only works if it sees every route of the order. `GetAllTransportOrderVehicleRoutes` is called positionally with the order id in one place and by name in another, and both forms have to keep binding to the order id.

The status lookups are the part that worries me. Once the flags go, the attachment status lookup filters only by `isApprovedStatus: false`. That is the same for approving and rejecting, where before it keyed off `approving`. The transport status lookup has no filter at all, and neither has the completed-order lookup, so each just takes `FirstOrDefault()`. I could try to keep the old meaning by filtering in memory on the entity flags after the call. But that re-creates selection logic the service rework appears to be taking over, and I don't know which flags still exist on the entities. So I keep the calls bare and mark each of these three lookups as still needing a look. I am not treating "first row" as correct. A sibling controller has the same problem for its in-transit and in-collection lookups.

Edge cases: if any of these lookups returns null, the existing null checks skip the update. The one exception is the message path, which still runs when the transport status or completed-order lookup returns null, though not when the attachment status lookup does. If a lookup returns the wrong row, an arrive attachment could push the route to an unrelated status, or a rejected attachment could get the same status as an approved one. Nothing changes in `GetTransportOrderDestinationsForAttachment` beyond dropping `take`.

A test should pin down the following. Uploading an arrive or leave attachment stores it and sends one message to `TransportOrderOpenedByUserId`. Approving puts a different attachment status on the attachment than rejecting does. Approving the last route's attachment moves the order to its completed status, and approving a non-last route does not. Notification messages land with the expected system or non-system marking. If any of these fail, I know the bare lookups need real filters.